Two public helpers in the base library have misspelled names. The GameObject extension that reads a 2D object's alpha is called GetColor2DAlha, and the camera helper that returns the world-space bottom edge is called GetCameralWorldBottom. Both clash with the correctly spelled helpers around them, such as SetColor2DAlpha, GetCameraWorldTop and the component wrapper's own GetColor2DAlpha. That makes them hard to find by autocomplete and easy to mistype. Please rename them to GetColor2DAlpha and GetCameraWorldBottom, so the API reads consistently, and keep every existing caller and test working.

The extension class currently exposes GetColor2DAlha(this GameObject g). It looks for a SpriteRenderer in the children and returns its color's alpha. The camera helper class exposes GetCameralWorldBottom(Camera cam), which returns the camera's y position minus half the world height. The behaviour of both is fine. Only the names are wrong, and the wrong names stand out next to their siblings: SetColor2DAlpha, GetCameraWorldTop and GetCameraWorldLeft. There is also an odd split inside the Base namespace. A wrapper method is already spelled GetColor2DAlpha, but it forwards to gameObject.GetColor2DAlha, so the same idea is spelled two ways depending on where you call it from.

I'm choosing a plain rename over keeping the old names as deprecated forwarders. As far as I can tell these helpers are used inside this project and its tests, not published to outside consumers. An [Obsolete] shim would just leave the typo in the API surface, and autocomplete would keep suggesting it. If I learn that some external script depends on the old names, a forwarder is cheap to add later. Renaming only the extension method is safe with respect to the wrapper's GetColor2DAlpha. The wrapper calls it on gameObject, not on itself, so the call still resolves to the GameObject extension and does not recurse.

Everything that calls these methods has to change at the same time, or the build breaks. That means the wrapper's forwarding call, and every test that reads alpha or the camera's bottom edge. In the tests, that covers the 2D transition checks that pass the alpha into MidWay and assert it ends at 1, and the simple-effects checks for flash, fadeout and fadein that assert alpha within a range or at a precision of 2 decimals. It also covers the SetColor2DAlpha round-trip assertion expecting 0.5f and the camera-bounds assertion expecting a bottom of 3. Other scripts in the project probably call these helpers as well. A project-wide search for both old spellings is needed so that none are left behind.

There are no real edge cases in the logic, since no body changes. The one thing to watch is the compiler. C# fails loudly on any missed reference, so a clean compile is itself strong proof that the rename is complete. I'll also check for any reflection or string-based lookup of these names, which would not be caught at compile time.

For tests, the existing assertions already pin down the behaviour. Running them under the new names confirms that nothing changed beyond the identifiers. That includes the alpha ending at 1 after a transition-in, the flash range of 0.5 to 0.9, fade results of 0 and 1, and a camera bottom of 3 for the configured camera. I don't see a need for new tests. What matters is that the suite compiles and these values still hold.